When a user drags the divider of a split view in a form that uses the auto-layout provider, the new position is lost when the form closes. The next time the form opens, the divider is back at its default place. The divider position should be saved on closing and put back on the next open, the same way other layout settings are remembered.

The auto-layout provider is attached to a form through ContainerControl and is set up between BeginInit and EndInit. A control such as a SplitContainer gets an AutoLayout entry with a key like "Teilen.Split" and a "Teiler" setting. For the divider, SplitterDistance probably is not written to the program database when the form closes, or it is not read back and applied after the form is shown. That is why the distance goes back to its default. I need to check how the provider handles the form's closing event and the SplitContainer type. The restore should probably happen once the form has its final size, so that the docked container does not clamp or overwrite the stored value.

The test uses a fresh temporary database passed to Startup.Init. It builds the form with a small helper so that both opens are set up the same way. It first records the default distance and, after reopening, asserts that it is not 333, so the check can actually tell the difference. It then moves the divider to 333, closes and disposes the form, reopens it, and expects the divider at 333. Pump() lets pending window messages run before each read.